The experiment query class is split over several files, and they no longer compile together. This part calls sensor-order, sensor-loading and glucose-series helpers under names that the other parts do not use. It also imports an ARCLink.Data namespace that the project does not need. Loading an experiment by GUID and saving a sensor-2 data record should work again. They should use the same helpers as the rest of the class, so the whole query layer builds and behaves the same way throughout.

Here, loading an experiment by its GUID fills SensorOrder and Sensors while the select reader is still open on the same connection. It calls LoadSensorOrder and LoadSensorsBy to do this, then reads SortOrder. Saving a record inserts the sensor-2 row and takes LastInsertRowId as vector. It then passes the Weldetix, Dencytee and Glucose series to SaveEachGlucoseType. Another part of the same partial class already calls GetSensorOrder. It is moving to GetOnPredektionByDevice for the sensors and SaveWeldetixData for all three series. So these older names are probably the ones with no single definition behind them. Keeping two sets of names for the same work would split the class further. I want this part to use the shared names, even though SaveWeldetixData is an unclear name for a method that also stores the Dencytee and Glucose series. I also drop the ARCLink.Data import, which this file probably no longer needs. The build will tell me if something still comes from it.

The calls stay in the same places. Sensor order and sensors still load before SortOrder is read, while the reader is open. The three series still go to the same vector row and experiment id string, in the same order, before the events. A test should load a saved experiment by GUID and check its SensorOrder, Sensors and SortOrder. A second test should save a record and check that all three series land against that sensor row.